The effects tests build their own throwaway objects, such as a background with two sprites, a spare camera with an anchored object, and a bare slider, and then check the components on those. That proves the components work in isolation. It does not prove the game has them. The menu and levels the player actually sees have no recolouring background, no music slider on the About screen and no health indicator pinned to the screen corner. I want these to be part of the real scene, and I want the tests to check them there, the way a player would reach them.

Today `TheBackgroundRecoloursFromItsPalette` makes a "Background" object with two children, gives each a `SpriteRenderer`, and attaches a `RandomSpriteColorChanger` with an invented red/green/blue palette, a change duration of 0.5 and a frequency of 2. It runs one second and then checks hue, saturation and value. The second test makes an "Other Camera" with orthographic size 8, hangs a `SnapToCamera` anchored left/top on a new object and expects (-0.5, 1, 0). It then creates a loose `Slider` with a `SliderValueSetter` for "MusicVolume". None of this touches what the scene builder produces, so all three features can be missing from the game while the tests stay green.

The real need is to put these objects into the built scene and point the tests at them. The scene builder gets a "Background" with three `SpriteRenderer` parts and its own palette, timing and default material. It gets a "Slider_Music" under the About screen that reads "MusicVolume". The health indicator gets a `SnapToCamera` on `Camera.main`, relying on its anchors defaulting to top left; that default is worth confirming in `SnapToCamera`. I could keep the hand-built fixtures and add scene checks beside them, but that duplicates values and still lets the two drift apart. Testing only through the scene is what matters to the player.

For the background, I read the palette off the live component with `Play.GetField` instead of copying the colours into the test, so changing the scene's palette won't break it. I assert there are exactly 3 parts so the loop can't pass vacuously on an empty array. The scene's timing differs from the old fixture's: duration 1 and frequency 4 against 0.5 and 2. One second is probably no longer enough for a recolour to have happened, so I run two before checking. The saturation and value ranges stay as they were.

The slider lives on the About screen, which is probably inactive until shown. So the test sets the pref first, clicks "Button_About", waits 0.1 and then reads `Slider_Music`. The health indicator only exists once a level is loaded, so the test starts "Level1" and checks its local position. The level's camera is 5.5 high against the layout's 7, so a top-left anchor should move by 0.75 and -1.5, giving (0.75, -1.5, 0). I'll put that reasoning in a comment, since the numbers are otherwise opaque. The test is renamed to say which real objects it covers.

`Play` needs to find objects and components by name, which the tests lean on. Any name clash, for example several "Button_Back" objects, is something the host's click handling should cope with. The tests should pin down three things: the scene's background recolours within the palette's hues, the music slider shows a saved volume, and the indicator sits at the expected anchored position in a real level.